The VSA report-filter providers carry small bits of noise that make them harder to read than they need to be. DeleteMachineFiltersForReportSession names its argument newReportSessionId, and the doc comment calls it "the new report session", though the method deletes rows for whatever session it is given. Elsewhere, single-use locals only hold a value before it is returned or passed on. Please tidy this code so the parameter name and doc say what the method really does and the intermediate variables go away. Runtime behaviour must stay exactly the same: same SQL, same parameters, same connection handling, same exceptions.

In VsaAgentIdFilterProvider, DeleteMachineFiltersForReportSession takes newReportSessionId and runs an interpolated DELETE against ReportCenter.MachineFilterList. The name and the "new report session" doc are misleading, since the method clears filter rows for any session id it receives. I'll rename the parameter to reportSessionId and reword the param doc. The value still goes through ExecuteSqlInterpolatedAsync, so it stays a SQL parameter. Callers that pass it by position are unaffected. Any call site using a named argument (newReportSessionId:) would break, so I need to search for those.

The rest is removing single-use locals. The SqlParameter for @SessionId can be built inline in Parameters.Add, still typed as SqlDbType.Int with vsaAppSessionId as its value. The ExecuteScalarAsync result can go straight into filteredQuery via "as string", because await binds tighter than "as". The same precedence holds in VsaReportSessionProvider's "(string) await", where the cast still throws on a non-string. The substring from the first case-insensitive " FROM " can be returned directly. Its -1 / Substring-throws edge case stays as it is, because this is not a behaviour change. The same cleanup applies to the partitionId and scopeName locals in VsaOrgIdFilterProvider, the explicit nullable casts in VsaSessionProvider's early return (the method's return type supplies the tuple's element types), and the result local in DbViewExistenceHelper.

The try/finally around the scalar call and the conditional open/close of the connection stay untouched. No new tests should be needed. Existing tests should keep passing, and they should pin down that the delete issues a parameterised statement for the given session id, that the stored procedure receives an Int @SessionId, and that the returned clause starts at " FROM " whatever its case.